In the room/bed editor, the inactivate and reactivate bed buttons do not enable or disable when the out-of-service state changes. Also, saving a bed more than once can send wards left over from an earlier save. Both should reflect only the current state.

The CurrentlyOutOfService setter stores the value and raises PropertyChanged, but the command bindings are never told to re-run their can-execute checks. InactivateBedCommand and ReactivateBedCommand probably depend on that flag, so the buttons stay stale until something else triggers a requery. The fix is to call RaiseCanExecuteChanged on both commands right after the property notification. A general CommandManager requery would work with routed commands, but these are delegate-style commands that need an explicit call.

In the save path, the create branch and the change branch both fill WardsWhichCanAssign (and in the change branch RemovedWardsWhichCanAssign) before the request is built, and the comment notes that Mapper.Map reads those properties. Nothing empties them first, so a second save adds to the first one's entries. Clearing them at the start of each branch keeps each request to the current CrudManager changes. A test should save twice and check that no wards are duplicated, and should toggle CurrentlyOutOfService and check that CanExecuteChanged fires on both commands.